Gameplay scripts reach the sound, game and dialogue managers by spelling out the generic `Singleton<T>.Instance` form at every call. This is noisy and hard to read, and it ties callers to that wrapper. Each manager should be reached through its own type's `Instance` (for example `SoundManager.Instance`). The sounds, pause and dialogue input must behave exactly as they do now.

In the mask controller, every sound call goes through `Singleton<SoundManager>.Instance`. That covers the delayed `StartLoopSFX` that starts the "MaskHum" loop. It covers the drag branch, which checks the instance, `playedSFX` and `Time.timeScale > 0f` before playing "MaskDrag" and "MaskCharge" and scheduling the hum 0.3 seconds later. It also covers the release branch, which cancels the pending invoke, plays "MaskDisperse" and ends the "MaskHum" loop. `Player_movement` ("Land", "Jump") and `PlayerMiscInputController` (pause, dialogue, and the null checks in `OnEnable`/`OnDisable`) use the same generic form. So the change runs across those files together.

I am doing a one-for-one swap to `SoundManager.Instance`, `GameManager.Instance` and `DialogueManager.Instance`. I am not caching a reference in a field, because the current code looks up the instance on every call, and keeping that avoids holding a stale or destroyed object. I still need to confirm that each manager exposes a static `Instance`, probably inherited from the singleton base, that returns the same object as before. The truthiness check in the drag condition should then work unchanged. A test should check the following: a drag plays the drag and charge sounds once; the hum starts only after the delay; a release before the delay cancels the hum; nothing plays while time is paused; and pause and dialogue input still bind when the managers exist.